The startup tests in InicioTests, which check that the program reaches the main window and that a bad login shows an error first, each start their own STA thread. They also have their own logic for finding, reading and closing frmMensagem dialogs. The other form tests already share one UI thread and one place that answers message boxes, so these tests behave differently and repeat that logic. They should run on that shared thread and still check the same things: which messages appeared, and whether the main window opened.

Today `Executar` in InicioTests starts a new STA thread and hooks `Application.Idle`. On each idle pass it walks the visible open forms. For every `frmMensagem` it copies the text of `lblMsg` into a list and closes the form. When it first sees `frmMainMulti`, it adds the marker string "frmMainMulti" and calls `Application.Exit`. The test thread waits on `Join` with a timeout, checks that no exception was caught, and returns that one mixed list. So dialog answering and exception capture live inside this test class, separate from the shared helper in GerenciadorRep.Tests.Formularios.

I want `Executar` to hand the action to `Tela.Executar`. That runs it on the tests' UI thread, answers the message boxes, and returns the messages it saw. `Executar` then only needs to notice the main window. Its idle handler sets a flag the first time a visible `frmMainMulti` is open, and only then calls `Application.Exit`. The flag stops a second `Exit` on later idle passes. Because the thread is now shared, the handler must come off `Application.Idle` in a `finally`. Otherwise it would stay attached and fire during later tests on the same thread.

`Application.Exit` is the awkward part. On a private thread it simply ended that thread's loop. On the shared thread it also ends the loop that `Tela` runs with `Application.Run()`, which would leave every later test without a UI thread. So that loop has to start again after it returns, and I wrap it in `while (true)`. Keeping `Exit` matters here, because it mirrors how the program really shuts down from the main window. Closing the window some other way would test less.

The return value changes from one list to a pair: the message texts, and whether the main window opened. This is cleaner than mixing a marker string into the message list. It does lose ordering, though. The login test used to prove, by list order, that the error message came before the main window. I keep that guarantee inside the `Shown` handler. `loginAbertoAposErro` now requires that the login is still visible and also that no `frmMainMulti` is open yet, right after the wrong password is entered.

Several things shift to `Tela` and still need a look there. The old test asserted on a timeout and rethrew nothing but checked `erro` for null. I need to confirm that `Tela.Executar` bounds how long it waits and surfaces exceptions thrown by the action, including ones wrapped by the reflective `Invoke` of `Inicializador.Inicializar`. MensagemTests gets the same move: its `Responder` now runs on `Tela.Executar` instead of its own thread with a `Join`. The now-unused `System.Threading` and `System.Collections.Generic` imports go away.

The tests should check the following. A plain start shows no messages and reaches the main window. A wrong password shows exactly "Usuário ou senha inválidos.", leaves the login open without the main window, and the correct password then reaches the main window. Running these tests alongside the other form tests also shows that later tests still get a working UI loop after `Application.Exit`.